The viewer control registers its keyboard shortcuts (paste, copy, cut, delete, select all, discard multi-select, undo/redo) on the main window one by one, and separately records the same set for later removal. Registration should use that single recorded set, so adding and removing cannot drift apart.

Right now the loaded handler adds each binding to Application.Current.MainWindow.InputBindings individually. That is seven calls counting the undo/redo range. Only afterwards does it build _windowInputBindings from the same objects. The later cleanup, per the comment, takes only this viewer's bindings off the window, presumably by iterating _windowInputBindings. So the list that is added and the list that is removed are maintained in two places. If someone adds a new window binding to one and forgets the other, it either leaks onto the window or never gets registered.

I'll build _windowInputBindings first and then pass that array to a single AddRange on the main window. The added set and the tracked set then match by construction. The context menu registrations stay as they are. A test should load and unload the viewer and check that the window's InputBindings return to their prior contents. It should also check that each shortcut works while the viewer is loaded.